The Oracle date-format masks that our service queries use, such as DD_MM_YYYY and DD_MON_YYYY_DASH, are read from a class whose name, EvteTec, says nothing about what it holds. Anyone reading the period-setup, claim or document queries cannot tell where these masks come from or what else sits beside them. We want every service query to take its format masks from a clearly named home for date formats. The generated SQL must stay exactly the same, because callers already pass date strings in these formats.

In this GL service the period-setup queries build Oracle SQL by string concatenation. The format masks come from EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH. They feed to_char for FROM_DATE, TO_DATE and the freeze-date columns, and to_date in the insert into GL_PERIOD_SETUP_T that generates each period with ADD_MONTHS. The same pattern appears in the GLAS document and settlement queries, the IL claim lookup and the claim entity query. A comment there notes that P_FROM_DATE and P_TO_DATE must arrive as DD_MM_YYYY strings, or to_date fails. So these constants carry a contract between the UI and the database, and they live on a class whose name gives no hint of that.

The fix I want is to point every one of these references at a class named for what it holds, DateFormats. It probably needs to be introduced, or already exists elsewhere, and that still needs a look. It has to expose the same member names with the same string values. The rename only helps if the SQL text is unchanged byte for byte. Any drift in a mask would break the to_date calls on inbound parameters, or change the strings that screens parse back from FROM_DATE, TO_DATE, UNDWT_FREEZE_DATE and the like.

I considered two cheaper options. One is a using alias that maps the old name onto the new. The other is inlining the literal masks at each call site. The alias leaves the unclear name as the thing readers see. Inlining scatters the masks again and removes the single place to change a format. A named static holder keeps one source of truth, and updating each reference explicitly makes the dependency visible. I will leave the hardcoded 'DD-Mon-YY' display literals alone. They were never routed through the constant class, and pulling them in would be a separate behavioural question rather than a rename.

Several spots are easy to miss. The insert builds its to_date masks inside a long concatenated line that also includes user name, DateNow and startperiod. GetPeriodsDetailData and GetPeriodsSetupDetailData each repeat the mask across several appended lines. The IL claim lookup uses verbatim strings broken with @"...", so the replacement has to keep the quote and @ boundaries intact. In the claim entity query, EVENT_DATE_DISPLAY uses DD_MM_YYYY rather than DD_MON_YYYY_DASH. That looks odd, but changing it is outside this task, so the member name stays as it is.

Beyond this file, every other service that refers to EvteTec for these masks needs the same treatment, including GLAS, ILCLaim, ClaimEntity and the further files changing alongside. If any other members of EvteTec are still in use, I should check whether they belong with the date formats or stay put. I should not delete EvteTec until the compiler shows no remaining references. Namespaces and using directives may need adjusting wherever DateFormats is not already in scope.

For verification, the build itself catches any missed reference once the old members go away. A test should go further. It should assert that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH hold the exact mask strings the old constants held. Ideally it should also capture the SQL text from a period query and from the period insert, and compare it with the previous output, so that any change to the masks sent to Oracle shows up as a failure rather than as a runtime to_date error.